When a player drops an item and then walks well away from it, the item does not stay where it landed; it drifts out of place vertically, probably falling through the ground. Dropped items should keep lying where they came to rest, so players can come back for them.

My guess is that the world stops keeping the ground under a spot solid once no player is close to it, while a dropped item's physics keeps running. The item then loses its support and moves down. I need to confirm this in the code that manages ground or level pieces around the player before I change anything. There are two likely fixes. I could keep simulating the item and leave the ground under it solid, or I could stop the item's physics once it has settled or goes out of range. Stopping the physics is less work, but it breaks if the player leaves while the item is still falling. It could also leave the item floating if the ground under it changes later. I prefer that a resting item keeps a real surface under it, and I still need to check this against the other level themes.

The test starts a seeded run and presses "T" three times to switch themes. It walks right, gives the player an apple, drops it, and waits 60 frames. It checks that the player holds nothing and records the apple's height. The player then walks right again for another 600 frames, followed by 300 idle frames. The test asserts that the player is more than 40 units past the apple and that the apple's height is still within 0.5 of the recorded value.